The pattern/texture filter in the Bradavan namespace gives wrong results when applied more than once. After the first Apply, the stored pattern is replaced by the tiled bitmap, so the next Apply tiles the already tiled image instead of the user's original pattern. Separately, in the alpha-blending branch the destination pixel's color is built from its first byte alone, so blended output colors are wrong. Repeated applications should give the same result as the first one, and alpha-blended pixels should keep their real ARGB values.

ProcessFilter sets bwidth and bheight from the image data and then calls DrawBitmap(ref m_pPattern). DrawBitmap ends by assigning the tiled bitmap to m_pPattern, and its comment already says a second Apply will tile the already tiled bitmap. The rest of ProcessFilter then locks and unlocks m_pPattern, which is now the tiled copy. So the filter's own state changes each time it runs. The simplest fix is to copy m_pPattern into a local, tiledPattern, pass that by ref, and use the local for LockBits and UnlockBits. DrawBitmap's signature and its final assignment stay as they are, and it only replaces whatever reference it is given. Only the comments need rewording. I prefer this to changing DrawBitmap to return a value, because that is a larger edit for the same effect.

The second bug is in the blending else-branch. It calls Color.FromArgb(pPixel[0]), which is the int overload, so one byte is treated as a packed ARGB value. In Format32bppArgb memory the byte order is B, G, R, A, so the correct call is FromArgb(pPixel[3], pPixel[2], pPixel[1], pPixel[0]).

One thing I still need to check is whether anything disposes the tiled bitmap. Each run probably leaks one bitmap unless something else frees it. Tests should cover two things. First, applying the filter twice to fresh copies of the same image gives identical output and leaves the pattern's size unchanged. Second, a known pixel blended with a known alpha produces the expected channel values.